Some local variables in the boss-study HTML drawing helpers have names that do not say what they hold. One holds the milliseconds elapsed since the 1060 ms landing but is called restover. Another holds a fade-out factor for the cocoon but is called inky. The same problem shows up in sibling drawing code elsewhere. Give these locals names that describe their meaning, so the timing comments and the animation math read clearly and the next person who tunes these effects does not have to work out what each value is. Nothing on screen should change.

In the bog-sweep drawing code, restover is set to t minus 1060, so it counts the milliseconds since the sweep lands. Several things read it. The row's green line fades through HtmlStep over 40 to 340 ms. Each target's Burst takes restover divided by 1000 as its age. The Ring's alpha fades through HtmlStep over 80 to 430 ms. A brief flash rectangle appears while restover is under 40. The comment above the early return already explains that this value counts from the landing, but the name gives the reader nothing to go on. In DrawHtmlSilk, inky is one minus HtmlStep(t, 2040, 2300). That is a fade-out multiplier for both cocoon draws, and nothing about it is ink-related.

The problem is only one of readability. The timing logic is right, but a reader has to trace each value back to where it is set to learn what it means. I'll rename restover to sinceLanding and inky to fade. I'll also update the comment that mentions restover, so the prose matches the new name.

I considered whether the renames might collide with names already in scope. DrawHtmlSilk already declares cocoon, sign and wrap, but from what I can read it has no local called fade. The bog method has grow, ready, source and the per-row locals. It does use a fade value inside the row loop, in the streak line's alpha, and I need to confirm where that one is declared. That is why I'm choosing sinceLanding for the bog method rather than reusing fade or picking something similarly generic. Before settling the names I'll check both method bodies in full for shadowing. C# rejects a local that reuses a name from an enclosing scope, so a clash would fail to compile rather than quietly change behaviour.

The sibling code has the same kind of naming problem, and I'll fix it the same way. In the mirror effect, lobby becomes hover, because the comment already calls these the hovering mirrors. In the jet code, the const width becomes span. The value is a duration in milliseconds, not a size, and the nearby comment says the jets extend over 290 ms. The travel const keeps its name. Every expression keeps the same inputs and operators, so the rendered output stays frame-identical.

I also considered some broader refactors. One was a shared helper for elapsed-since-landing. Another was named constants for 1060 and 2040. Both would add new API and increase the size of the change, and the ask is clarity without any change in behaviour. Plain renames are the smallest edit that meets it. The 1060 already sits next to comments that explain it, though 2040 has none, and I'll leave the magic numbers alone.

For testing, the key property is that nothing changes. A snapshot or golden-frame test should sample the bog effect at a few times. Useful points are just before 1060 ms, at exactly 1060, around 1100 (where the flash window ends and the line fade begins), and past 1390. The silk effect should be sampled either side of 1180 and 2040–2300. Output before and after the rename should match exactly. If no such test exists yet, a build plus a visual spot-check at these timestamps is the practical minimum.